The window that hosts the task chooser has no menu entry for the chooser's options, so users cannot reach those settings from this window. Add an "Options..." item to its Actions menu, set apart from the items above it, that opens the task chooser's options. Clicking it should do nothing harmful if the window has no chooser view.

The constructor now calls InitializeComponent, registers toolbarsManager (which must come after InitializeComponent, or null is registered), and attaches OnActiveEntryChanged only when taskChooserView exists. No tool opens the chooser's options. I'll build the tool in code at that point, since the manager exists only from there. It is a ButtonTool with a fixed key constant, the "&Options..." caption and a category. I add it to the manager's Tools and then, as an instance, to the Actions popup menu, which I look up by its key in the manager's Tools. Marking that instance IsFirstInGroup puts a separator above it.

The other menu commands go through a central command table, but this option belongs to one form's child view. So I'll handle toolbarsManager.ToolClick locally and match on e.Tool.Key. That handler receives every tool click, so it has to ignore other keys. It also has to check taskChooserView for null, the same way the constructor does. I still need to confirm that the task chooser view has a public ShowOptions. A test should check three things: the Actions menu holds exactly one Options item with a separator above it; clicking it calls ShowOptions; and clicking other tools, or clicking Options with no chooser view, neither throws nor opens the options.